In the report download step, the switch on the configured file extension (PPT, Excel, PDF) hangs directly off the `if (rResult.Status == ResultStatus.Success)` with no braces. The logic is correct, but it reads as though the switch always runs. That makes later edits risky. The aim is for the guarded block to be explicit and easy to read, with no change in behaviour.

Today the `if` that checks `rResult.Status == ResultStatus.Success` governs the whole `switch (tConfigs.Extension)` as its single statement. Report generation through `OptimizeReportPPT`, `OptimizeReportExcel` or `OptimizeReportPDF.CreateReportWork` therefore only runs after earlier success, and that is right. But the switch sits at the same indentation as the `if`, so it looks unconditional. If someone later puts a statement between the two, or adds one after the switch expecting it to be guarded, they quietly change what runs on failure. The assignment of `mStepStatus` to `DownloadReportValueStep.Generate` after it, for example, is unconditional and should stay that way.

I'll wrap the switch in braces under the `if` and re-indent it. I won't invert the condition into an early return, because the code after it still has to run on both paths. The cases, the `ref aPath` calls and the lack of a default branch all stay as they are. Nothing else needs to change. The existing behaviour should still be covered: the switch is skipped when the status is not success, and `mStepStatus` is still set either way.